GetFileSize reports wrong sizes for files of 4 GB or larger, because the size is cast down to a 32-bit unsigned value and wraps silently. Large files are common, so callers need the true length for any file size the file system supports.

Right now GetFileSize builds a FileInfo for the given path and casts its Length, which is a long, to uint. For anything at or above 2^32 bytes that cast truncates, so a 5 GB file shows up as roughly 1 GB with no error at all. GFS_ErrorText stays empty and the method signals success. That silent wrap is the real bug. I could range-check and fail on big files, but that just swaps a wrong answer for a refusal. Widening the out parameter to long costs nothing, because FileInfo.Length is already a long and no cast is needed.

Changing the out type breaks every caller that declares a uint or an `out uint` variable, so I need to go through all uses of GetFileSize in the project. I also need to check for anything downstream that stores, compares or does arithmetic on the size as uint. The try/catch and error text handling stay as they are. A test should check that a file larger than 4 GB reports its exact length. A sparse file may be a cheap way to get one. Small and zero-byte files should still report correctly.